In two setup paths, the installation form is opened as a modal dialog and then left without being disposed. Its window resources stay alive after the dialog closes. Each of these code paths should release the installation form once it closes, before the program shows its follow-up message.

In both branches, after writing and closing the eeRebote2 writer, the code creates an Instalacion form and calls ShowDialog. A form shown with ShowDialog is not disposed when the user closes it, so it keeps its handle and its child controls until the garbage collector finalizes it. Instalacion is probably a Windows Forms form and so implements IDisposable. I want it disposed once it closes.

I plan to use a using declaration instead of a using block or an explicit Dispose call. It keeps the two sites flat, and disposal still happens if ShowDialog throws. A using declaration disposes only at the end of the enclosing scope, so disposal happens after the MessageBox, not right after the dialog closes. That is acceptable here. The project has to target a C# version that supports using declarations (C# 8 or later), so I still need to check the language setting. Other places that show dialogs probably need the same review. A test should confirm the form is disposed after the dialog returns.